Generated Bond readers across the migration code ask the protocol reader for capabilities using a scattered mix of names for the same concepts: tagged, cloneable, omitted fields. The aggregator struct here should query the canonical capability names consistently, so it builds and behaves like its sibling structs.

Right now this struct's Read checks Bond.Protocol.Tagged to decide between the tagged path and ReadUntagged. It clones the reader when the reader reports SuppressPrimaryTaggedStop, then reads and skips any partial struct. ReadUntagged reads Bond.Protocol.OmittedFields to decide whether to ask about omitted fields. Sibling files use different names for the same checks, such as IntermediateBuffers, CloningRequired, MultiPass and CloningDestructively for the clone decision, and OmitFields, MayOmitFields and Unique for omission. So the naming has drifted, and I expect the capability set to be standardized as TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

I'll switch this file to those three names and leave the control flow untouched. That includes the conditional Clone before the two-pass Read and the omitted_fields local. The clone condition is worth one thought: SuppressPrimaryTaggedStop doesn't obviously mean "cloneable", but the clone is exactly what the check guards, so CLONEABLE fits. A test should round-trip this struct through a tagged protocol, an untagged one that can omit fields, and one that cannot, and confirm the results match.